The group-admin test checks that the shipped tbp starts the user groups and users pages, the workspace pages and the document plug-in. It does not check the reports option page. That page should be covered too, so that a broken or missing registration in the tbp gets caught.

Today the test loads Autodesk.Map.IM.GroupAdmin.tbp and builds the user groups and users pages and the workspace pages through Forms.PlugIn. It then asserts that the single DocumentPlugIn definition creates a MyDocument. The tbp also probably registers a DocumentOptionPage for reports. Nothing creates that page, so a wrong type name or assembly in the file would go unnoticed. I want to take the single DocumentOptionPage definition, create it the same way as the others, and assert it is a DocPageReport. That makes the test exercise the real file rather than instantiate the class directly.

The page is a disposable control, so I build it inside a using block. Creating the page should be cheap and should not need a connection. The least I can pin down is that its TreeShow has no nodes, because no user group has been chosen yet. I also rename the test so it names the reports page alongside the others.